Module1 no longer builds cleanly. This part of the class still declares its own external `delete` overloads, but another part of the partial class now provides them. The two destroy helpers carry a DllImport with an empty library and entry point. The comment in ConvertFromNativeData also says the marshaller is chosen from the data itself, which is not what happens. The class should compile, and the comment should describe the real fallback behaviour.

Module1 is a partial class spread over several files. This part declares two extern `delete` overloads, `(void*, ulong)` and `(void*)`, marked Unmanaged and PreserveSig. Another part of Module1 now defines `delete` with those same parameter lists as managed methods that free through a native heap. Keeping both gives duplicate members in one class, so I drop the extern declarations here rather than renaming or rerouting them. Callers in this file keep calling `delete` unchanged. DestroyUnlockGuardCore and DestroyArrayLock carry both `[DllImport("", EntryPoint = "")]` and `MethodImpl(Unmanaged)`. An empty library name resolves nothing, and a sibling file drops the same attribute, so I keep only the MethodImpl and SuppressUnmanagedCodeSecurity attributes for consistency. Any other extern in this file still needs a check for the same pattern.

ConvertFromNativeData already returns null for a null pointer and returns null when no marshaller comes back. What is wrong is the comment. The ResolveMarshaller overload that takes IDialogControllerData* states that native data carries no MarshallerClassLocationAttribute, so the caller's fallback is used. I rewrite the comment to say that and leave the logic unchanged. A test should check that non-null native data with a fallback converts through that fallback. It should also check that a null fallback gives null, and that a null pointer gives null without touching the marshaller.